The Howick job file needs each member's orientation label, NORMAL or INVERTED, on its COMPONENT line, worked out against the frame's left-to-right direction. The frame class offers no way to get that label today. Without it, the machine cannot be told which way each member faces.

The frame class already knows its UpDirection and can gather its connected members, but nothing turns a member's facing into the orientation word the Howick export writes next to the sort mark. I mean to compare two vectors. The first is the frame's left-to-right vector crossed with UpDirection. The second is the member's location-line vector crossed with its FacingOrientation, then negated. If the two match, the member faces the frame's way and gets INVERTED. An isInverse flag swaps the answer, so a caller can use the opposite convention without a second method.

Getting the location line or facing can throw for odd instances. I'll default to INVERTED and swallow the failure rather than break the whole export over one member. The exporter test should pin one member of each kind: the bottom plate comes out NORMAL and the stud INVERTED on their COMPONENT lines.